The monthly chart on the main form fails when building its start date from the selected month: the month part of the "MM/YYYY" text in the chart's month combo does not come through as a number. The chart should load for whichever month the user picks.

The handler builds vdInicio from cmbMesGrafico.Text. It takes the year with Mid(text, 4, 4) and the month with Left(text, 2). Because this code sits inside frmMain, which is probably a Form, the bare name Left most likely resolves to the form's own Left position property, not the VB string function. If so, the month expression does not compile or does not mean what it should, so the query range for the chart is wrong or never built.

I could fully qualify it as Strings.Left or Microsoft.VisualBasic.Left, but the year on the same line already uses Mid. Mid(text, 1, 2) returns the same first two characters and is not hidden by any form member, so the line stays consistent. This still assumes the combo text is always "MM/YYYY" with a two-digit month. Other uses of a bare Left on string arguments in form code probably need the same check. A test should confirm that a selection such as "03/2024" gives a start date of March 1, 2024.